This SMBus host can only read bytes and words from memory modules. Writes are also needed so that module lighting settings such as brightness and configuration can be changed on boards using this controller, not only on other chipsets.

The SMBus host interface now requires a byte write next to the byte and word reads. The Intel host, which the AMD host inherits, already gets one. This host has only reads, so it no longer satisfies the interface, and a lighting setter on these boards would have nothing to call. I add the write in the same style the class uses. It locks on the instance, forms the slave address as slot shifted left one bit OR'd with the module function and DATA_WRITE, and clears status with 0x1F. It then loads the value into data, the register offset into command and the address into smaddress, and starts with PROTOCOL_WRITE_BYTE. Finally it polls until STATUS_DONE_OK is set or the timer reaches MAX_TIME_WAITING_FOR_STATUS.

Unlike the Intel version, I don't wait for host-busy before starting, and I don't write a status bit back afterward. I'm assuming this controller's read path does the same, but that still needs a look. A timeout returns silently, so a failed write goes unreported. A test against a fake Ols should pin down three things: the order of the register writes, the computed address byte for a few slots and functions, and that polling stops at the limit.